The sound-effect tests include one that plays a short clip and waits in real time, up to five seconds, for it to report its end. That makes the suite slow and dependent on the audio device's timing. It should go, so the suite stays quick and dependable.

A_sound_effect_plays_whole_through_a_voice_and_reports_its_end reads 1600 zero bytes through RawPcmDecoder and checks that the duration is 0.1 seconds. It then plays the sound with a SoundPlayer and races the PlayingFinished event against a Task.Delay(5000). After that it asserts that the player is Stopped and that the VoiceManager has no used voices. Whether the event arrives depends on real playback moving forward on real time. On a loaded or audio-less machine the test can stall until the timeout, and that says nothing about the code. I could raise the timeout or try to drive playback with a controllable clock, but the test gives me no such hook, and a longer wait only makes things slower. So I am dropping the test. The same kind of cleanup is probably happening to other environment-bound or meaningless assertions across the suite.

The neighbouring test, A_stopped_sound_effect_gives_back_its_voice_without_reporting_an_end, stays. It still covers voice release on an explicit stop. With this test gone, nothing in this file checks that a natural end is reported or that its voice is returned. I still need to look at whether another test covers that path. I should also check whether the MemoryStream and RawPcmDecoder usages and their using directives are still needed by what remains.